When a second SytaLiaSDK object wakes, for example after reloading a scene that contains one, it still runs the bridge Init and FacebookInit and sends the open-game Adjust event again. Only one SDK object should exist and do this work, so that initialisation and the open-game event happen once per game session rather than once per scene load.

Today Awake stores only the first instance in _instance, but every instance then goes on. It renames itself, creates jc_R2SDKBridge and calls Init. Because isFacebookInit is a per-instance field that starts false, it also calls FacebookInit. Finally it sends AddAdjustEvent(eventToken_OpenGame). The object is then kept across scene loads, probably via DontDestroyOnLoad given the comment about replies after a scene change. So each scene that carries its own copy adds a duplicate. That duplicate takes the same fixed name, reinitialises the bridge and inflates the open-game count.

I will use the usual singleton guard. If _instance is already set and is not this, I destroy the duplicate's gameObject and return before any bridge work. I could make isFacebookInit static instead, but that would still repeat Init and the Adjust event and leave two same-named objects alive. The `_instance != this` check keeps a repeated Awake on the stored object from destroying that object. The comments about per-instance behaviour need rewording. A test should load a scene containing the SDK twice and check that one object survives, Init and FacebookInit run once, and the open-game event fires once.